The content version check misbehaves in two ways. Version files containing trailing commas, comments or stray control characters fail to parse, although the car details loader reads the same kind of files without trouble. Version comparison also gets ordering wrong: matching text runs compare unequal when the full strings differ in length, and the length of the strings decides the outcome instead of the runs themselves.

Reading the version today opens the file and hands the stream to JsonDocument.Parse with default options. Those options are strict, so a trailing comma, a comment or a raw control character inside a string makes the parse throw before the "version" property is ever looked at. The car details code already copes with these files, so I match its approach: read the whole text, replace every character from \u0000 to \u001F with a space, and parse with AllowTrailingCommas and JsonCommentHandling.Skip. This keeps the two readers in agreement rather than adding a separate fallback path. Replacing control characters with spaces leaves ordinary whitespace meaning the same, and the files are small, so reading them fully costs little.

The comparer splits both strings into digit and non-digit runs. For non-digit runs it pads each run with '\0' up to the length of its whole string. So two identical runs, such as "." in "1.0-beta" and in "1.0-beta.2", compare unequal because their strings have different lengths. I compare the runs directly with CompareOrdinal. At the end it returns x.Length - y.Length, so "01" and "1" come out unequal even when CompareDigits treats them as equal. I return 1 if x still has runs left, -1 if y does, 0 when both are exhausted. Tests should cover identical runs inside strings of different lengths, leading-zero equality, the prefix case where one version has an extra segment, and a version file with trailing commas, comments and control characters.